The toolbar and panel collection classes in the Customization namespace use misleading loop variable names. Quick access toolbars, toolbars and tool panels are iterated as "writer", and toolbar items during cloning as "modeless". This makes the duplicate-name checks, the name and alias lookups, and the clone loops harder to read and review. The variables should be named for what they hold, and behaviour must not change.

In this collection, the duplicate-name check and the lookups by alias and by name each loop over this.List with a QuickAccessToolbar variable called writer. The body compares writer.Name or writer.Aliases against the requested value with Util.IsEqualNoCase. It returns false or the matching element. Why the name writer was chosen is unclear, since nothing in these loops writes anything. Renaming it to toolbar makes each loop read as what it is: a search over toolbars. The sibling Toolbar and ToolPanel collections have the same pattern, so I'm renaming there too, to toolbar and panel. Their clone routines loop over ToolbarItems with a variable named modeless, which I'm renaming to item.

This is purely a local rename inside foreach scopes. Null-name skipping, case-insensitive matching, the menu-group prefix stripping before alias lookup and the return values all stay the same. The one risk is clashing with another local or field of the new name in the same method. The compiler would flag a local clash, but I still need to check by hand that a field named toolbar or panel isn't being silently shadowed. Existing lookup tests should pass unchanged, and no new test is needed.